The AngelEye test that finishes a cleansing on the first tile and then opens the one-touch-receive confirmation window waits for the wrong thing. It should wait until that tile truly has a reward still due, not merely until it is no longer cleansing.

Right now, after calling tiles[0].OnClick_CleansingFinish(), the test runs the game until Type(0) is no longer AngelEyeGridType.Cleansing. Then it clicks map.OnClick_OneTouchReceive and expects "2" in the window's finishCount label. The trouble is that a cleansing can turn up a gift or an empty tile. In that case the reward is claimed at once through OnGetCleansingResult, so the tile is not due for the one-touch receive. The tile's type also passes through Gift or None_Event, which already satisfies the old condition. The test can then go ahead too early and read a count that does not match what the one-touch path will collect.

I am widening the wait so that Type(0) must be none of Cleansing, Gift or None_Event. I use an array with All so the three excluded states sit in one place. A comment records why gifts and empty finds are excluded. The finishCount assertion of "2" stays as it is. If the outcome is random, a gift or empty result should only delay the wait until the tile settles into a type that is still due. Whether it actually settles that way still needs a look, because a tile that stays Gift would make RunUntil time out.